The frame-stepping and button-click helpers exist twice: once in the test suite's `Play` helper class and once in the console program that drives the scene and prints what the game does. The two copies have already drifted apart. The tests click with no event system, while the program passes the current one. Any later fix to one copy can easily miss the other. I want one shared definition that the tests and the console program both use, so they advance time and press buttons in exactly the same way.

Today `Play.Run` steps the engine in tenths of a second. It loops from zero while `t < seconds - 0.001f` and calls `Engine.Frame(0.1f)` each time. `Play.Click` sends a submit event to the button's game object through `ExecuteEvents.Execute`, built on `new BaseEventData(null)`. The console `Program` has its own copy of that same loop, which then reassigns `s = Scene0.Current`. It also has its own `Click`, which passes `EventSystem.current` instead of null. Same intent, two bodies, and already one difference between them.

The natural shared home is `Scene0`. Both the tests and the program already build their scenes through it, so it is referenced on both sides. `Play` is only a test helper, and the program should not depend on test code. I'll put a static `Run` and `Click` on `Scene0`, with the `UnityEngine.EventSystems` using moving there. I'll keep the program's `EventSystem.current` form, since it matches how the event system would submit the click. If no event system exists, that value is probably null, which is the same thing the tests pass now, so the tests should see no change. It's still worth a look that nothing in the button's submit path reads it.

I considered keeping thin `Play.Run` and `Play.Click` wrappers to avoid touching every test. But that just recreates a second name for the same thing. Calling `Scene0.Run` and `Scene0.Click` directly is clearer. The program is different: its `Run` still has real work of its own, because it has to follow the scene a reload may have built. So it stays as a small wrapper that calls `Scene0.Run` and then updates `s`, and its `Click` becomes a one-line forward.

The loop's edge cases have to carry over unchanged. The 0.001 slack absorbs float drift, so `Run(0.3f)` gives three frames rather than four, and `Run(0)` gives none. A non-multiple such as `s.game.timerDelay + 0.6f` rounds up to whole tenths. `Play.Drive` and `Play.Level` use these helpers internally, so they need to switch over too. After that, `Play` no longer needs the `UnityEngine.UI` or `EventSystems` usings.

Every caller in the game, menu and media tests moves from `Play.Run`/`Play.Click` to the `Scene0` versions, with the `Engine.Frame` calls left as they are. The existing tests are the real check: timing assertions like the timer reaching "02:05", the spin animation being done after 1.2 seconds, or the sound effects clearing after 1.2 seconds depend on the exact frame count. If they all still pass unchanged, the shared loop matches the old one. Click behaviour is pinned by the start menu giving way to the level select.